In a workflow, a `<return>` inside a sub only ends the sub when the `call-sub` names a return parameter. Without one, the statements after the return still run. A second bug: when a sub's own `onerror-step` has handled an error, the error still reaches the caller, so the caller's `onerror-sub` handles it again. A return should always end the sub, and an error that has been handled should count as handled.

In the sub-running loop, a ReturnEntity only stops iteration when `callEntity.ReturnParameter.Length > 0`. Otherwise the return statement falls through, and later steps like C still execute. The comment even documents this as intended, but it breaks the meaning of "return". I'll make any ReturnEntity break the loop and keep the length check only around storing the value with `SetParameterValue`. For the error path, the onerror-step handler calls `OnErrorToStep` while `context.Exception` is still set. The caller then probably sees the exception and runs its own onerror-sub, X. I'll clear `context.Exception` before invoking the handler, so a failure inside the handler can still set a new exception through the surrounding catch.

The tests should pin both behaviours down. A sub of A, return, C called without a return parameter, followed by B, must run exactly A and B. A sub with onerror-step H, where A fails, inside a Main with onerror-sub E, must run A, H, B but not X, and the context must report no exception afterwards. The existing cases for a return with a parameter and for an unhandled error should keep passing.